Several problems in serial communication with the control unit need fixing. When the saved port is no longer present, connecting should fall back to the first available port, not lose the port entirely. A vacation ending in January is ignored, because the unit counts months from 0. Out-of-range date fields are only partly clamped. Short error replies can be read past their start. The switch to the faster baud rate never tells the unit. After a search finds no port, a returning unit should be found again. FTDI devices should be released even when an error occurs.

In ZahajitSpojeni, when FoundCjOnSerialPort.ExistSerialPort rejects mSerialPort, the code closes the port and sets mSerialPort to null. Only after that does it list the available ports. If the list has entries, it assigns the first one's name to mSerialPort.PortName. That is the object it has just nulled, so the fallback can never open the port as intended. The comment even says the not-found branch always runs. I will keep the object and only set it to null in a new else branch when the port list is empty. That way the first listed port really is used, and the empty case still reports that no unit was found.

A related gap is in FoundCjOnSerialPort.SerialPortCj. Once the field is null, a later search that finds the unit writes to mSerialPort.PortName on a null object. When the field is null, that search has to build a new SerialPort at 9600 and attach the receive handler through InicializujSerialPortEvent. Both FTDI search routines also close the device only on the normal path. I am moving that close into a finally block, with the device created before the try.

In the error-list parser, a '#' marker is accepted at any index above 1. The record is then read backwards from the marker. Adresa comes from index − 2, and the parsing probably reaches further back as well, so it needs a look. Near the start of a reply, an index of 2 or 3 could read before the buffer. Requiring index > 3 keeps every backward read in range.

In the vacation-end handler, the "no vacation" test rejects a month byte of 0. It also repeats the same checks twice. Since the unit counts months from 0, a January end is silently dropped. I will test only for 128, a zero year, or a zero day. I still need to check that the month value is turned into a valid DateTime month before the constructor is called. The test expects Telegram(5, 27, 0, 5, 18, 30, 32) to give 5 January 2027. The clamping is an else-if chain. If the year is clamped, nothing else is checked, and a bad month, day, hour or minute can still break the DateTime. I am making each clamp its own independent if.

Send_CjBaudRate builds the telegram with 0x43 but never sends it. It only calls SetupSerialPortSpeedToHigh, so the PC changes speed and the unit does not. The telegram has to go out through PoslatData with EnumCommDataName.BaudRateChange before the local speed changes. Otherwise the unit cannot read it. Tests should check several things. The baud frame (6, 0x81, …, 0x43) must be readable at 9600. A January vacation end must decode correctly. A search after a null port must recreate it without any messages. Connecting with an unlisted name must open the first listed port.